Calling FollowPathFromCurrentPosition while an object is already following a path makes the old traversal keep running alongside the new one, so the object jitters or gets pulled between paths. Node rotations also come out wrong when path nodes sit under rotated parents. Starting a new path should cleanly replace the old one, and orientations should match the nodes' own rotations.

FollowPathFromCurrentPosition resets mNodeIndex to 0 and builds a node list starting from the object's own transform. The traversal itself runs as a coroutine that drives mPositionSpring and mRotationSpring toward each node in turn. Nothing stops an earlier run, so a second call probably leaves two coroutines writing the same spring ideals and sharing mNodeIndex. Calling StopAllCoroutines at the top of the method fixes that. It is a blunt choice, because it also stops any other coroutine on this component, so I still need to check that tFollowPath starts nothing else that should survive.

The per-node target rotation currently comes from nextXform.eulerAngles, which is world space. Node rotation should be read relative to the node's parent, so I switch to localRotation.eulerAngles and keep the fClampAngles call. That only gives the right result if the path's nodes share a frame with what the rotation spring drives, and that needs confirming. A test should call the method twice in a row and check that only the second path is followed. A second test should use a parented node with its own local rotation and check the final orientation.